The guild invitation list screen, like the other guild and ranking list screens, leaves out trailing optional arguments when it calls the scroll controller and the alpha animation. Every call site should pass those arguments explicitly, so the screens keep their current scrolling and fade behaviour even if those signatures stop providing defaults.

In `GuildInvitationListViewController`, `CreateList` calls `mScrollController.Initialize()` with no argument. The show and finish paths call `alphaAnimation.StartAppear()` and `StartDisappear()` bare. `TopMessage` and `BottomMessage` call `Top(page)` and `Bottom(page)` without the second argument. All of these depend on default parameter values. Sibling controllers do the same, as do navigation calls such as `PopViewController()` and two-argument `mSlideAnimController.Hide`. I am making each default explicit: `true` for the scroll flags and `null` for the animation callbacks.

I am passing values at each call site rather than adding overloads to the callees. That keeps the callee APIs small and puts the chosen behaviour where it is used. First I need to confirm that the existing defaults really are `true` and `null`. If they are not, this change alters behaviour rather than preserving it. The `mSlideAnimController.Hide` call in this file already passes all three arguments. The `headerView.Show(animated)` and `Hide(animated)` calls here keep one argument, while other files pass `null` there. That header interface probably needs a look too. A test should check that the invitation list initialises, fades in and out, and jumps to the top and bottom exactly as before.